Two problems in the asset code need fixing. First, calling AddAsset again for a key that currently holds null throws ArgumentException; it should replace the value as it does for any other key. Second, deep-copying an asset breaks in several cases. An object graph with a cycle never finishes copying. A shared reference becomes separate copies. Arrays whose element type lives outside the calling assembly or mscorlib fail, and so do multi-dimensional and jagged arrays. A copy should keep the same shape as the source, including shared and cyclic references, and should handle any array.

AddAsset decides whether a key already exists by calling GetAsset and testing the result against null. GetAsset cannot tell a missing key from one that holds null. So a key stored with null is never removed, and the Add that follows throws. Asking _assetMap.ContainsKey answers the question that is actually meant, and it covers the null case without any special handling.

The copy path has more going on. Process recurses into array elements and object fields with no record of what it has already visited. A cycle therefore recurses until the stack runs out, and two fields that point at one object end up as two independent copies. I'll pass a dictionary from source object to copy through every call, created once in the public entry point. It uses ReferenceEqualityComparer.Instance so that types overriding Equals or GetHashCode are not merged by value. The lookup has to come after the early return for values that are returned as-is. For the cycle to close, the new object must be registered before its contents are processed: in the object branch, right after Activator.CreateInstance; in the array branch, right after the array is made. Value-type fields arrive as fresh boxes from field.GetValue, so keying them by reference never aliases two of them.

For arrays, the current code rebuilds the element type by stripping "[]" from FullName and passing the result to Type.GetType. Without an assembly name, that only resolves types in the calling assembly or mscorlib. It also mangles jagged arrays, because every "[]" is stripped, and it misses rank-two arrays, whose name contains "[,]". Beyond that, CreateInstance with a single length and GetValue(i) only work for one dimension. I could try to patch the name handling, but a shallow Clone of the source already has the right element type, rank and lengths with no lookup at all. After cloning, I overwrite each element with its deep copy. I turn the flat counter into an index per dimension, with the last dimension counting fastest, and use the indices overloads of GetValue and SetValue. The final Convert.ChangeType call stays as it is.

The null-field skip in the object branch stays, and so do the parameterless-constructor requirement and the null check in the public method. This work is internal to the copy, so callers don't change.

Tests should cover the following. Calling AddAsset twice on the same key, first with null, must not throw, and the second value must be stored. A self-referencing object must copy to a copy that references itself. Two fields sharing one object must share one copy. Copies of a two-dimensional array, a jagged array and an array of a type from another assembly must match the source element for element, with elements deep-copied.